Three small problems in the track manager need fixing. Clearing the current pieces destroys their objects but seems to leave them listed in the active track. Random track selection can hang when every track is already in the recently used queue. New local track names collide once there are ten or more, because "local_10" sorts before "local_9" and the manager tries to create "local_10" again. All three should behave correctly.

The clearing loop walks Piece.Blocks backwards, skips Persistent blocks and destroys the rest. Nothing tells tracks[0] that those pieces are gone, so the track probably keeps references to destroyed objects, and later saves or lookups could trip over them. I will call tracks[0].RemovePiece on each block just before destroying it. Removing it from the track first means the track's own bookkeeping runs while the block is still intact. Persistent blocks are skipped before this point, so they stay in the track. I still need to check that RemovePiece copes with a piece the track does not hold.

The random pick loop draws an index and uses continue when lastUsedTrackIndexes already contains it. If the queue holds as many entries as there are tracks, every draw is rejected and the loop never ends. That can happen with one track, or with a small track count against the window size. I would rather guard the rejection than shrink the queue, because the rolling window logic further down stays untouched. Rejection only applies while lastUsedTrackIndexes.Count is below tracks.Count. A test with a single track should pin down that a pick still returns.

GetNewLocalTrackName sorts names as plain strings and increments the last one. Past nine tracks that gives the wrong maximum. Sorting by length first and then ordinally puts the names in numeric order, since they share the "local_" prefix. That is simpler than parsing each suffix here, and the existing fallback for unparsable suffixes still applies. A test should check that "local_9" and "local_10" together produce "local_11".